The monster box menu no longer builds against the reworked network error definitions. It still compares server results against the old "no error" value of ErrorCode and against the old maintenance level of ErrorDealings. Those names have been renamed or reorganised, and the neighbouring sortie and gacha screens have already moved over. The menu should compile again and behave as before. A successful strengthen, evolve, skill-up, sell, party change, new-flag reset, library fetch or growth lookup should finish normally. Errors serious enough to need a restart or return to the title should still route through the connection-error state.

Every server-backed action in this menu follows the same state machine. In phase 0 it sets the phase to 1, shows the loading indicator (except in the monster-flag change) and starts a coroutine. The coroutine's callback sets phase 9 when the result equals the "no error" member of Pluto.Network.ErrorCode, and phase 2 otherwise. In phase 2 the code asks GetErrorDealing for the handling category of ServerError. Retry and Warning go back to phase 0, and so does anything below the severe threshold. Anything at or above ErrorDealings.Maintenence leaves the phase at 1. In both cases StateConnectionError is pushed. In several of the actions, one category instead clears root_id to MONSTERBOX_ROOT_ID.NONE and jumps straight to phase 9.

The breakage comes from the network enums being redefined. ErrorCode.Unused no longer stands for success; the success value is now Error_None. The severe-handling boundary of ErrorDealings is now Reboot, not Maintenence. The other screens show the same consolidation. Sortie code that compared against RedirectToLogin and gacha code that compared against UpgradeNeeded both now compare against Reboot. Sortie code also switches Error_Stamina_Lack to Error_Stamina_Not_Enough and the Master helper to gv. This file only needs the first two renames.

I will keep the state machine exactly as it is and only retarget the comparisons. The success check becomes Error_None. Every "greater than or equal to the severe level" check becomes Reboot. I considered adding a small helper that maps a result code to a phase and using it across the eleven or so call sites, since they are nearly identical. That would widen the change into a refactor of behaviour that currently works, though, and the sibling screens are being updated with the same in-place replacement. Matching them keeps the menus consistent and easy to review. I am also adding a DB alias for Pluto.Network.DB so that types from that namespace can be written with a short prefix. That is probably needed where another imported namespace exposes a clashing name. I still need to confirm which references in the file depend on it.

The part I need to check carefully is ordering. The threshold test relies on the numeric order of ErrorDealings. Reboot has to sit where the old maintenance level sat, so that Retry and Warning still compare below it and keep sending the user back to phase 0. Every category that used to force phase 1 must still compare at or above it. If the new enum puts any milder category after Reboot, users would be stuck instead of retrying. I also need to confirm that the special branch that clears root_id names a category that still exists. In the success check, Error_None must carry the value the server actually returns on success. Otherwise every call would silently land in phase 2 and show a connection error even though it succeeded.

Other callers of these enums probably still need a sweep, in menus not yet converted as well as in GetErrorDealing itself. The sibling screens are already on the new names. Once the build is clean it will show whether anything was missed.

A test should pin down the transition table for at least one action, for example selling. An Error_None result should reach phase 9. Any other code should reach phase 2. From phase 2, Retry and Warning should return to phase 0. A dealing at Reboot or above should set phase 1. In every error case StateConnectionError should be pushed. Where the root_id special case exists, root_id should be reset to NONE and phase 9 reached.